When a model's data or options no longer pass their check, for example a layer left with an invalid unit weight after an import, asking for its report still produces one, built from results of the earlier data. The report should instead be refused with the first problem found, so that wrong numbers are never presented as current.

Today CreaRelazione calls Calcola() and ignores the Boolean it returns, then writes either the full or the summary report. If the calculation fails, the results left over from the last good run are still there, and they get reported as if they belonged to the present data. The fix is to check that Boolean. When it is False, I run Calcola again with an ErrAscoltaEccezione listener, which should throw on the first problem as an ErrDatoInadattoException carrying the check's own message. Building the message myself would be the other way, but this reuses the check's exact text and exception type. The cost of a second pass falls only on the failing path. I also compute before the RelRelazione is created, so nothing is built for a report that gets refused.

Callers must now expect the exception. The browser wrapper ModelCreaRelazioneWebCtr should catch it and show "Errore: " plus the message. The foundation drawing should likewise state the check's problem instead of the generic "no loads" text. A test should compute a ModCarTer with checks off, set StrGt(0) to 0, and assert three things: CreaRelazione throws ErrDatoInadattoException, the message starts with "Peso di volume secco dello strato 1 non valido.", and Risultati.Validi is False.